The camera-scrolling script that clamps the view to the level bounds is hard to read. Its local variables have names like viewAction, worldAction and otherWorldAction, which say nothing about what they hold. The same kind of unclear naming shows up across the other gameplay scripts. The clamping logic needs descriptive names so that anyone adjusting level bounds or debugging camera edges can follow it. Behaviour must not change.

The clamp block moves the camera to its goal and projects the target into viewport space. At the target's depth, it takes the world position of the viewport's (1,1) corner, which is the top-right. It pulls the goal left or down by however far that corner sits past levelBounds.xMax or yMax. It then repositions the camera, takes the world position of the (0,0) corner, which is the bottom-left, and pushes the goal right or up if that corner falls before xMin or yMin. The existing comments already explain that the second pass wins when the view is larger than the level. The variable names are what hide the meaning. viewAction is really the target's viewport point, and only its z is used. worldAction is the upper-right corner in world space, and otherWorldAction is the lower-left corner.

I'll rename these three to viewportPoint, upperRightInWorld and lowerLeftInWorld. I'm not restructuring the method. I could cache GetComponent<Camera>() or fold the two passes into one, but either would mix a behavioural refactor into what should be a pure readability pass. The repeated transform.position assignment before each corner query matters, because ViewportToWorldPoint depends on the current camera position. It has to stay exactly where it is.

The other scripts get the same treatment in this pass: opaque locals renamed, and redundant casts and Component qualifiers dropped. Each of those edits also needs to leave behaviour unchanged. For verification, a play test should confirm that the camera still stops at every edge of the level. It should also confirm that a view wider or taller than the level still aligns to the bottom-left bound.